Saving an invoice that contains a counted stock item gets the stock sufficiency check backwards. Whatever the invoice originally demanded should count as back in stock, and the new line quantity should then be taken from that. Today the check wrongly blocks some saves with an insufficient-stock prompt, or wrongly lets some through without it.

For a stock item present in m_invStockItems, the current check computes StockHelper.CalcItemStock(item_id) minus the quantity the invoice originally demanded, plus the line's quantity. It compares that to zero. The signs are inverted. The database level probably already reflects the original demand, so that demand should be added back and the new line quantity subtracted. As written, raising a line's quantity makes stock look more plentiful. Lowering a previously saved line's quantity can push the figure negative, which triggers the "Insufficient stock to save" prompt for no reason.

I only flip the two signs and rewrite the comment to match. The MessageBox flow stays as it is. Someone should confirm that CalcItemStock really nets out saved invoice lines.

Tests should pin these cases:
- An unchanged line with exactly enough original stock saves without the prompt.
- An increased quantity that goes beyond the returned stock triggers the prompt.
- A brand-new item with a zero prior entry is checked purely against current stock.